Some local variable names in the sensor control code do not match what they hold, and that makes the register handling harder to follow. The parsed register address is called straddr. The byte offset into the implement-number buffer is called newAddr. The 20-byte zero-padded implement-number text is called bGyroAddr, which suggests a gyro address. Readers working on the register read and write paths get misled by these names. I want the names to describe their contents, with no change at all to behaviour or to the bytes sent to the device.

There are three misleading locals. In the handler that parses a key/value pair, the key is parsed as a hex byte into straddr and then passed to UpdateReg together with the parsed short. The value is a numeric register address, not a string, so the "str" prefix is wrong. I'll call it regAddr, since it is the address UpdateReg receives.

In the read path, when Addr is between 0x45 and 0x4E, the code computes (Addr - 0x45) * 2 and uses it to index TempMachineNumber, writing buffer[0] and buffer[1] there. The name newAddr makes it look like another register address, but it is a byte position inside the 20-byte buffer. The nearby comment already says register 0x47 fills bytes 4 and 5. Calling it offset matches that comment and keeps readers from mixing it up with Addr.

In the write path, the implement-number text is copied into a 20-byte array so that shorter text is zero-padded. The first word goes out with the unlock frame, and the loop writes words 1 through 9, adding the save frame only when i equals the last index. The array has nothing to do with a gyro or with an address, so bGyroAddr is the worst of the three names. I'll use padded, which describes what the array is: the text padded out to the full ten-register width. I considered a longer name such as machineNumberBytes, but it makes the two long WriteReg lines even longer, and the comment above the copy already explains the padding.

All three are local, so the renames are confined to their own method bodies. I need to replace every use. For straddr that means the out parameter and the use inside the Invoke lambda. For newAddr it means both indexer lines. For padded it means the Array.Copy target, both BitConverter.ToInt16 calls, and both length expressions in the loop bound and the last-index test. Missing one would either fail to compile or, worse, bind to some other member with the same name, so I'll check that none of the new names already exist as fields on the class. Everything else stays as it is: the arithmetic, the 0x45 base, the i == (Length / 2) - 1 save condition, and the parse styles and culture.

Behaviour does not change, so tests only need to confirm that. The key "47" with value "300" should still call UpdateReg with 0x47 and 300. A read of register 0x47 should still fill bytes 4 and 5 of the buffer. Writing "AB" should still send 0x4241 to 0x45 with the unlock frame, then zero words to 0x46 through 0x4E, with the save frame only on 0x4E.